Our import/export code sets the Excel library's licence context inline, right before each package is opened, in several places. We want that setting made once for the whole application, so it lives in a single spot and new Excel code cannot forget it.

Right now, at least two methods in this import/export class assign the static `ExcelPackage.LicenseContext = LicenseContext.Commercial` just before constructing an `ExcelPackage`. One method opens `fullPathTocExport` and loops over its worksheets. The other copies that file to `pathUrl` and then opens its workbook. The property is process-wide, so assigning it on every call adds nothing after the first time. It also scatters configuration through business logic, and any new code path that opens a package has to remember to repeat the line. A shared helper that wraps package creation would still leave the setting tied to call sites. So I prefer to set it once during application startup, probably in the startup or configuration code, and drop the inline assignments here.

The main edge case is ordering. The startup assignment has to run before any `ExcelPackage` is built anywhere, including from background jobs or alternate entry points. I still need to search for any other places that set the property and remove them, so the setting is not duplicated. A test should pin that both export paths still open packages without a licence-context error once only the startup configuration is in place, and that the configured value stays `Commercial`.